In the quest diary, scrolling into an expanded group skips one quest too few. The group header stays visible, yet the first quest listed is the one that should already have scrolled off, so each scroll position is off by one quest. Quest lines should track the scroll offset exactly, and the last page should still end on the group's last quest.

When a group is expanded and skipIntoGroup is greater than zero, the diary computes subSkip as skipIntoGroup - 1. It then takes displayList.Skip(subSkip).Take(drawN - 1). The comment explains the assumption: the header is the group's first line, so skipping k lines drops k-1 quests. But the header stays in view and takes the slot of the first visible line. That means k lines of scroll should drop k quests. Subtracting one leaves an extra quest at the top. I'll set subSkip to skipIntoGroup and update both comments, the English one and the Italian one, to match. The existing guard, which compares subSkip with displayList.Count, stays as it is.

The wheel/click test in Tests expects first quests that are now one higher: 101, 104, 106 and 103. I also want it to check that at the bottom, with down disabled, the last label in TaskGroups[0] still reads "Quest 129 (done)". That pins down that fixing the skip does not drop the final quest at the maximum scroll. The maximum scroll offset is computed elsewhere and probably needs a look to be sure it agrees.